The foundation-scheme form's grid and the position-picker form are being given descriptive names across the project, so the settlement-report code in Fund must follow. Today it still refers to the scheme grid and the picker form by their old short names. The wanted outcome is that it uses the new names and behaves exactly as before.

The settlement-report routine in Fund checks whether influence accounting is on (Check11 and Check2 both checked) and whether the scheme grid on sh_f has more than one row. It then warns when the rows after the first are fewer than k_rf. If i_tutu is -1, it disables itself, shows and activates the picker form, and spins on DoEvents until that form re-enables it. The grid and the picker are being renamed elsewhere, probably through their designer files: the grid becomes FoundationGrid and vib_or becomes PositionPickerForm. Every reference here has to follow, or the project will not compile. A matching rename of MS1 is already happening in the stiffness form.

This is a pure rename. The row comparisons, the k_rf check, the message text, the wr_p 12-to-17 adjustment and the wait loop all stay as they are. I still need to search the rest of the project for remaining uses of sh_f.MS1 and vib_or, including the comment here that names vib_or. A check should confirm that the report runs unchanged with an incomplete scheme and with the picker path.